Several names in the track and piano-roll code say something other than what they hold. One field, LastClickNoteTime, records the time of any click, not just clicks on notes. A local called pos2 is the only position in its branch. Locals named max and min hold the start and end positions of a range. Readers misread the double-click and drawing logic because of this. The names should describe what the values are, and behaviour must not change.

In this track component, LastClickNoteTime is set to Time.realtimeSinceStartup at the end of the left-button handling. It is compared against the current time to detect two presses less than 0.5 seconds apart. The check applies whether Track is a NoteTrack or a MonoTrack, so the word "Note" misleads. The starting value of -0.5f only stops the first click from counting as a double-click. In the MonoTrack branch, pos2 is the quantized or Alt-raw DownPos. The code tests it against each sequence's StartPos and EndPos and passes it to AddAudio when no sequence contains it. There is no first position, so the "2" carries no meaning.

I rename the field to LastClickTime and pos2 to pos. The same field name also appears in the track header component, so I rename it there too, and the two classes stay consistent. The value drawing code has similar problems. A max/min pair really holds a start position and an end position. Right clashes with the pixel-edge meaning in a nearby method. Start duplicates start. I clean these up in the same pass. I only rename and inline. The comparisons, bounds and the 0.5f threshold stay exactly as they are.

No test should change outcome. Worth checking by hand: a double-click on an empty spot of a MonoTrack still adds audio at the quantized position. A click inside an existing sequence adds nothing. The first click after startup is never treated as a double-click. Double-clicking the name, gain or pan text in the header still opens the right input field. I should also search the project for any other use of LastClickNoteTime before building.